The music manager no longer lines up with the project's enum naming. Its "no music" sentinel is written as MusicTag.None and its "no scene" check uses SceneTag.none. The rest of the project is moving to MusicTag.none and SceneTag.notApplicable, so this file breaks the build. The sentinel checks should use the current names and keep the same behaviour. That covers silence after a battle with no XP, the ambience pick skipping when there is no scene, BPM falling back to 120, and fadeout only when something is playing.

Today the manager compares against MusicTag.None in several places. The post-battle transition picks battleResults or None depending on whether XP was earned. The ambience picker returns -1 when the rolled tag is None or already current. Progress returns 0 for None. The BPM setup treats None as 0, and that falls through to the 120 default. GetTrack returns null for None, and the fade coroutine only calls BeginFadeout when currentMusic is not None. Separately, the ambience picker bails out with -1 when WhatSceneAreWeIn reports SceneTag.none. Other code is moving to MusicTag.none and SceneTag.notApplicable, for example the cutscene's music check and the door, camera and map scene checks. So these references have to follow.

I could add aliases on the enums so both spellings compile. That would leave two names for one sentinel and invite drift, and other files are already switching outright. Renaming the references keeps one spelling everywhere. The logic stays identical. Only identifiers change, and each comparison keeps its direction and result.

The risk is in values, not names. currentMusic is cast to int to index trackStatuses, and Unity serializes enums by integer. The sentinel's numeric value probably needs to stay where it was so existing assets and track indices still resolve, and I still need to check the enum definitions for that. A test should pin down a few cases. A battle with no XP ends in silence. Progress is 0 and GetTrack returns null with nothing playing. The BPM is 120 for the sentinel. The ambience pick returns -1 when the scene is notApplicable.